The mobile job-fair test covers the list of approved companies, but nothing checks that a company can sign up for a booth from a fair's detail page. The sign-up should be accepted, held for admin review, and kept off the public company list until approved.

The existing test seeds a fair and its companies, then checks that companys.aspx lists the approved ones and hides the "未审" entry. The booth sign-up form on m/jobfair/details.aspx has no test. That leaves its wiring unchecked: the fields t_CompanyName, t_ContactPerson, t_Contact and t_PostName, the btn_save postback, the success message, and the review state of the new row. I am extending this same test rather than writing a new one, because it already has the fair id and tag set up.

The test should load the details page and confirm the fair's name appears. It should post the form and require the exact message "提交成功，等待管理员审核". It should read isPast for the new JobFair_Company row, matched on qyName and ccid, and expect 0, which I take to mean not yet approved. Finally, the company list for that fair must not show the new name. Matching on the tagged name keeps the lookup separate from other runs' data.